Compacting a password-protected Access database through `AccessDatabase.CompactDatabase` is untested and relies on a hand-written COM class id. It should compact the file in place with its data intact, and return false when the source file does not exist.

Right now `CompactDatabase` builds Jet OLE DB connection strings for the source and a temporary new path, both carrying the password. It then obtains the JRO engine late-bound, through `Activator.CreateInstance` on `Type.GetTypeFromCLSID` with a literal GUID, and casts the result to `JRO.JetEngine`. That literal duplicates what the interop type already knows about its own registration. If the literal ever drifts from it, the only symptom is a runtime failure inside compaction. Since the project already references the `JRO` interop, I will construct the engine with `new JRO.JetEngine()` and let the interop resolve the class, so there is nothing to keep in sync by hand.

Nothing else in the method's flow needs to change. The test should use a real database built from `Local.sql`. It saves two guarded objects, compacts with `path + ".new"` as the temporary destination, and asserts the call returns true. It then reopens the original path and checks that object 2 is still "Автомобиль 2", which pins down that the compacted copy probably replaces the original file. Finally, compacting a nonexistent source must return false rather than throw.